The configuration loader reads every setting from the XML document through a single reused local named `aux`. The name says nothing about what it holds, and the method assigns it more than twenty times, so it is hard to tell at a glance that each block is just "the matching elements for this tag." This is part of a readability pass over the core library. The loader should say plainly what it works with, and every setting, default and conversion must load exactly as it does today. Nobody with an existing configuration file should see any difference.

The load method parses the document and takes its root element. It then runs the same pattern again and again: call `GetElementsByTagName` for a tag, store the `XmlNodeList` in `aux`, and if the list is non-null and non-empty, read `Item(0).InnerText` into a field. Along the way it converts the values. "yes" in any case becomes true, `ServerAliveTimeToSleep` is multiplied by 1000, and integers are cast to `AuthenticationType`, `PlaceToAuthenticate`, `Status` and `ActiveDirectoryType`. It also builds the endpoint from `serverIP` and `serverPort`, fills `servers` from the children of the first `Servers` element, and reads the pool size for `PoolManager`.

Nothing here is broken in behaviour. The trouble is the name. `aux` reads like a throwaway helper, not a node list that each block reassigns on purpose. I want the variable to say what it is, so I'll rename it `nodes`. It is declared once at the top as an `XmlNodeList` and reused everywhere, so this is a rename of one local across the method. The same pass covers sibling files. Cartridge locals get clearer names (`found`, `dtCartridge`), results of `ExecuteNonQuery` that are never used are dropped, redundant `ToString()` calls on strings go, some misindented braces and a `ToString` override are fixed, and `statsId < 0 ? false : true` becomes `statsId >= 0`.

I also thought about a more ambitious route that the repetition invites: a small helper that takes a tag name and returns the first element's text or null, or one overload per type. That would shrink the method a lot. But it changes where exceptions come from and how defaults interact with reads. Some defaults, like `userAttribute`, `portAD`, `sslPortAD` and `typeAD`, are set inline just before their read, while earlier fields rely on the reset block. A helper would make me rethink all of that. For a pure readability pass, a mechanical rename is easy to review and carries no risk, so I'll leave the restructuring for another time.

I have to keep every edge exactly as it is. The order still matters: IP and port are read before `localEndPoint` is built from `Dns.GetHostAddresses(serverIP)[0]`, and a lookup that resolves to nothing still throws and makes Load return false. `Servers` still passes every child node, comments included, to `ServerAD`. `ConnectionsToDatabase` still falls back to 2 when absent. I must not rename the loop variable `el` or touch `numConnections`. The existing comments still describe the code correctly after the rename, so they stay.

Nothing outside the method refers to this local, so no other code needs to change. I will check that no other `aux` in the file's surrounding scope gets caught by the rename, and that the comment lines keep their meaning. In the other files, removing `int i =` and `int id =` only drops unused bindings, and the calls still run. Rewriting the ternary as `statsId >= 0` returns the same result for every value.

A test should compare Load before and after on the same configuration file and find them identical. It should cover a file with every tag present: `ServerAliveTimeToSleep` of 300 gives 300000, `Log` of "YES" gives true, and enum casts keep the raw integer. It should also cover a file where `UserAttribute`, `ADPort`, `SSLADPort`, `ActiveDirectoryType` and `ConnectionsToDatabase` are missing, so the defaults "sAMAccountName", 389, 636, `AD_MS` and 2 still apply. Finally, a bad `IPServer` host must still make Load return false.